When the address map is built from the directory, a proxy address can end up mapped to an empty or wrong primary address. This happens when the directory returns an entry's proxyAddresses before its mail attribute. Every proxy address should map to the primary address of its own entry, whatever order the properties arrive in. The repeated directory searches should also release their native result handles promptly instead of waiting for the garbage collector.

In the loop that fills m_sdADUsers, each SearchResult resets sPrimaryEmail and sProxyEmail. It then walks props.PropertyNames in whatever order the directory hands them back. The mail branch sets sPrimaryEmail. The proxy branch strips the first five characters of each address and adds the pair (sProxyEmail, sPrimaryEmail) if the key is not already there. The existing comment even admits that it maps to "the primary address read so far". So if proxyAddresses comes first, the proxies get the empty string, and because existing keys are never overwritten, that bad value sticks. Reading mail first fixes this. I do it by sorting the property names so that "mail" (case-insensitive) comes before everything else. The sort key is a bool, and false orders first. I use OrderBy over Cast<String>() instead of a two-pass loop because it keeps the existing branch bodies unchanged. I need System.Linq for that. Entries without a mail attribute still map proxies to an empty string. That behaviour stays as it is.

FindAll returns a SearchResultCollection that holds unmanaged resources and should be disposed. So I wrap both the paged search earlier in this file and this one in using blocks. The digest code in the other project has the same loop and the same bug, so it gets the same ordering and disposal treatment. A test should return mail after proxyAddresses for an entry and check that each proxy maps to that entry's mail value.